The auto check-in code uses vague local names that hide what the values hold. In the routine that loads CheckoutLocations.xml, a StreamReader is called `stream`, and the XML text it returns is called `xmlDoc`, though it is a plain string. In the two file-watcher handlers, the list sent to check-in is just `iList`. Please rename these so each name says what it holds: the reader, the raw XML text, and the per-file field list. Behaviour must not change. The same naming should hold across both check-in implementations.

Right now the loader opens CheckoutLocations.xml with FileShare.ReadWrite and wraps it in a StreamReader called `stream`. It reads the whole file into a string called `xmlDoc` and passes that to CXmlReader.initWithXMLString. The names mislead. `stream` sits beside `fileStream` but is a reader, and `xmlDoc` sounds like a parsed document, not raw text. I'll rename them to `streamReader` and `xmlText`. The two watcher handlers each get the list from WatchedFileObject.getIList() into a local `iList`, which only repeats the type. It holds the field values stored for a watched file (the "dummy" placeholder, then objectId, objectType, Title and the rest), so `fields` fits.

This is a pure rename. I keep the call order, the Close calls, the FileShare mode and the hashtable lookup by upper-cased path exactly as they are. I considered dropping `iList` and passing the getIList() result straight into ProcessCheckIn. But a named local keeps the two handlers easy to compare, and it keeps the edit to naming only.

To keep things consistent, WatchedFileObject's private `aList` becomes `fields` too. Its getIList can then return the field directly without the redundant `(IList)` cast. The SelriLio copies of the loader and WatchedFileObject get the same names (`fileStream`, `streamReader`, `xmlText`, `fields`). All of these are locals or private members, so callers are unaffected. I still need to search for other uses of the old names in each project. No new test is needed beyond the existing check-in path behaving the same. A useful check is that getIList still returns the list store built, with the placeholder at index 0.